On iOS, when a recurring maintenance reminder fires after the app has been closed for longer than the reminder's interval, the next notification gets scheduled for a date that is already past, so it never fires again. Rescheduling should always land on the first upcoming occurrence, keeping the reminder alive.

RescheduleReminder takes the fired UNNotificationRequest and rebuilds the due date from the trigger's DateComponents. It then passes MaintenanceReminderHelpers.GetNextScheduleDate(reminder, due) straight to ScheduleReminder. That advances exactly one step from when the reminder was due, not from now. If the app stayed closed across several cadences, that single step can still be in the past. A calendar trigger for a past date never fires, so the reminder quietly stops.

I'll keep stepping from the due date with GetNextScheduleDate until the result is strictly after DateTime.Now, and then schedule that date. Computing from "now" instead would drift the time of day away from the reminder's anchor, so I'm not doing that. Because the loop steps at least once, a date equal to now also advances. The loop relies on GetNextScheduleDate always moving forward; that still needs a check, or it could spin forever. A test should pin down a due date several cadences back and assert that the scheduled date is the first future one on the original cadence.